The video export test only checks landscape output. Under the free tier, which caps the short side at 720, a square export should come out as 720 by 720, and the written file should really have that size. This path is probably not covered anywhere else. The test should prove the square case end to end.

Right now the test asks VideoExportPlan.SizeOf for ExportAspect.Landscape at ExportQuality.Standard1080 and expects (1280, 720). It then exports and reopens the output with VideoClipReaders.Open, expecting the same (1280, 720). I want the square aspect covered instead. With the cap on the short side, a square request at Standard1080 should come out as (720, 720). That is a clear check that the cap is applied to both sides when they are equal, and not only to the height.

Both size assertions have to move together. The first pins what the plan computes and the second pins what the encoder actually wrote, so leaving either on 1280 would fail or prove nothing. The options object built after the size call probably takes w and h, so it should follow without edits, but I'll check that. The remaining checks (lead delay of 0, duration between 0.95 and 1.1 seconds, the file with no movie box) don't depend on the aspect and stay as they are. 720 is even, so a square frame of that size should be fine for the encoder.